The robot AI, look-control and cutscene scripts are cluttered with dead locals, unused clones, comparisons against throwaway "true" variables and awkwardly named force temporaries. Clean them up for readability so each script's intent is obvious, without changing any gameplay behaviour.

In MagnetCutscene, the moment the real creature takes over from the animated copy, its rigidbody velocity and the global Physics.gravity are both set to a freshly built zero vector. That works, but Vector3.zero says "at rest" and "no global gravity" more directly. It also matches the cleanup going on in the robot scripts. There, booleans are compared with locals that always hold true, temporaries are named forceByAttackDistence even when they are a retreat or chase force, and Instantiate results are stored in clones nobody reads.

The rule for every edit is that it must give exactly the same result. Vector3.zero equals new Vector3(0,0,0). Testing `grabbed` directly is the same as comparing it with true. Dropping an unused Quaternion.LookRotation call, or an unused cast of an Instantiate result, should not change what appears in play. The cutscene still adds Gravaty with strength 80. A quick check is to play the magnet cutscene and confirm the creature still resumes at rest, floating under the gravity effect.